The countdown in MagicMenu converts between seconds and DateTime ticks using a bare 10,000,000 literal in two places, with a comment explaining it. I want it to read clearly and stay consistent without magic numbers, while the displayed countdown behaves exactly as it does now.

Right now setSpanTicks computes spanTicks by multiplying spanSecond by a literal 10000000L. Update divides restTicks by the same literal to get restSec. The literal is correct, but it is a magic number repeated twice, and it needs a comment to make sense. The framework already defines TimeSpan.TicksPerSecond with that exact value. Using it in both places documents the unit and removes the chance of the two copies drifting apart. The explanatory comment in setSpanTicks then becomes redundant.

I'll keep the expressions otherwise identical. TicksPerSecond is a long, so restTicks divided by it is still integer division, done before the conversion to double. The truncation the existing comment relies on is preserved, and so is the +1 display. The file already uses DateTime unqualified, so System is probably imported; I'll confirm TimeSpan resolves. Subclasses overriding setSpanTicks are unaffected. A quick check should confirm spanTicks and the displayed seconds are unchanged for a given spanSecond.